The evaluation-input logic wrappers in TsuchihyoInput do not build against the current zaltaZo and quateto libraries. They use namespaces and types that no longer fit, such as zaltaZo.Util, a base-forms import and the concrete BLLogicLoader type. The screens and the new job tests need these wrappers to compile and to reach their jalleNo logic through the factory.

Right now the wrapper's constructor keeps the result of BLLogicLoader.GetBLFactory() in a local typed as the concrete BLLogicLoader. It then casts blLogicLoader.CreateObject(logicId) to IHyokaSogoGakusyuJikanItiranLogic. GetBLFactory probably hands back an IBlClassFactory now, which would explain why the concrete-typed local no longer fits. The using block also still pulls in zaltaZo.Util and quateto.Common.Windows.BaseForms, which look stale. So I'll type the local as IBlClassFactory and keep the cast and the protected field as they are. I'll also drop the two stale usings and add zaltaZo.Common.Logics and zaltaZo.Common.Misc, which is probably where the interface and the helpers now live. I'll check that nothing else in the file relies on the removed namespaces.

The sibling screens get the same treatment: their BLCLSID and enum names change to match. The CreateObject cast still throws InvalidCastException when logicId maps to a type that doesn't implement the interface, and that behaviour stays. A test should build each wrapper through the factory with its proper BLCLSID and run one job against the test database.